The mobile device registration command-line tool needs to build and run from the project's new layout. Its help example still points at an old project path and an old API base URL, and its refusals have no automated checks. Users need a working `dotnet run` example and clear, non-zero exits for unsupported `--AuthMode`, `--WebEpsType` and `--SignatureEncoding` choices.

MobileDeviceRegistrationCli probably depends on a set of enums and payload shapes that the project needs to compile. These are the auth mode (Hmac or Rsa), the signature encoding, the flow type (MobileRegistration or Purchase), and the card type, customer account and address payloads. I'm putting them next to the existing payload classes such as TokenPlaceholderPayload, as simple internal types with non-null string defaults apart from a nullable AddressLine2, and a nested AddressPayload on the account. SignatureEncoding gets only Hex, because Base64 is meant to be refused with its own message rather than quietly accepted. I still need to check that the option parsing catches "Base64" before any enum conversion, so the specific error text reaches the user. The program entry point becomes a single call to RunAsync, and the help example changes to the 001_part/src project path, a keys/ PEM path and the base URL without a version suffix.

Tests have to pin down several things. Help exits 0 and prints the parameters and the new example. Each refusal exits 1 with its exact message: Purchase with Hmac, MobileRegistration with Rsa, and Base64 encoding. A ClientApiKey prompt answered with whitespace must also be refused. These tests redirect Console In and Out, which are process-wide, so they belong in one class and run one at a time.